The LingCodeIDEWindow code-behind defines its own InitializeComponent and _CreateDelegate and declares IComponentConnector by hand. With the window's XAML compiled as a normal page, those collide with the members the WPF markup build supplies, so the project fails to build. The window should build and load through the standard XAML pipeline.

Right now the LingCodeIDEWindow partial class carries its own InitializeComponent, guarded by _contentLoaded and loading "/CYLARA;component/lingcodeidewindow.xaml" via Application.LoadComponent, plus an internal _CreateDelegate helper. Both are marked with PresentationBuildTasks attributes, and elsewhere the class lists System.Windows.Markup.IComponentConnector. Once the XAML is compiled as a Page, the markup compiler writes these same members into the window's partial, so the build probably fails on duplicate definitions. The project now also has App code-behind that declares no members and NewProjectDialog code-behind that simply calls InitializeComponent and expects the build to provide it.

The fix is to delete these members and drop the interface from the declaration, not rename or hand-tune them. I still need to check whether a Connect method, a _contentLoaded field or hand-declared named-element fields remain in this class, since those would collide too. A test should confirm the project builds and the window opens with its named controls and event handlers wired up.